Some callers need to ask GetResultAndClear in SubDialogObject to fit the finished block to its content, and they need to pass that as a trailing argument. The method does not take such an argument today, so those calls fail to compile. The call should be accepted, and the block's sizing should stay as it is.

GetResultAndClear builds the block and returns its root transform. Its parameters are isAddCollider, minWidth, additionalHeight, yOffSet, isUseOnTexture and disableRadioButton, each with a default. Callers elsewhere probably now pass one more boolean asking for the block to be fitted to its content. Those calls will not compile until the signature grows. I am adding autoSetContentSizeFitter as a last optional parameter that defaults to false. It goes at the end so every existing call, positional or named, keeps binding the same way.

According to the comment I am writing, this method already fits the block to its content, with the backing sized widestX by currentLength. So the flag needs no new behaviour, and I leave the body alone. I document that the flag is accepted as is, so no one expects it to change anything. A test should call GetResultAndClear with the flag true and with it false, and check that the returned transform, collider and backing sizes are the same in both cases.